Printing a free-priced rental contract that has no rented items fails: spreading the line amount over the contract's items divides by zero. Such a contract should print, and its free-priced lines should keep their full amount (unit price times quantity), so the totals stay correct.

When a free-priced line is turned into a contract line, the helper computes TotalLigneHT as MontantBaseForLigneContrat divided by _contrat.ListItemLouer.Count, times QtyForLigneContrat. The comment above it already admits that ListItemLouer must be non-empty or the division throws. A contract with an empty list, or probably a null one, can therefore never be printed. I could make the caller skip such contracts, but that would drop real charges. The fair behaviour is to treat "no items" as a divisor of one, so the line keeps its whole amount. With 90 HT and quantity 2 that gives 180 HT. The three-item example should still give 60 HT. The discount step that follows stays as it is.

I guard both null and zero in the divisor and update the comment so it states the new rule. The test builds a forfait master and switches its first contract to TarificationLibre. It adds a single line of 90 HT with quantity 2 and an empty ListItemLouer, runs PreparePrintableContratLoc, and asserts that TotalHTTarificationLibre is 180.